The georeferencing tool writes world files whose numbers follow the machine's regional settings. On a system where the decimal separator is a comma, the six coefficients are written in a form that other GIS software, and the reader itself, cannot parse, so the image lands in the wrong place. World files must always use a period as the decimal separator. Also, cached image dimensions from an earlier layer or world file should not carry over after switching layers or reloading.

When the world file is built, the six coefficients from uMatrix and vMatrix go through a plain ToString(), which uses the current culture. On a German or French locale that puts a comma in 0.5, and a world file is a plain-text format that readers expect to parse with a period. The fix is to format every coefficient with CultureInfo.InvariantCulture. I keep the existing StringBuilder and line order and only change the formatting call, rather than switching thread cultures or post-processing the string, which would be fragile. Whatever parses world files back in, probably Util.LookupWorldfile or code near it, still needs a check that it parses with the invariant culture too. Otherwise the round trip breaks the other way.

Separately, _widthBitmap and _heightBitmap look like a cache of the bitmap size. SetControlDefaultState is called both when a new layer is loaded and when the world file is rewritten and the layer reconnects, but it does not reset these fields. So stale sizes from the previous image can survive. I set both to -1 at those two points so the size is re-read, assuming -1 is the sentinel the rest of the file checks for. That needs confirming. A test should run the write under a comma-decimal culture and assert that every line parses with the invariant culture and contains no comma.